When an XML element exists but its text cannot be parsed, the helpers that read bool, float, uint, int and long settings hand back zero or false instead of the caller's default. Malformed or empty entries in a config file then silently become 0/false, which can break gameplay settings. An unparseable value should fall back to the supplied default, exactly as a missing element already does.

Each of these helpers takes an xmlElement, an out outValue and a defValue. When the element is null, the else branch handles it (presumably by assigning defValue). When the element exists, the code calls the matching TryParse and ignores its return value. On failure TryParse still writes default(T) into the out parameter, so outValue ends up 0 or false, and defValue is never used for text that is empty, has whitespace problems, or is simply wrong. That is the bug: a present-but-bad element behaves differently from an absent one.

The smallest fix is to check TryParse's result and assign defValue when it returns false, the same way in all five overloads so they stay consistent. I keep the existing structure rather than merging branches, since the null case already works. Float parsing uses the current culture, so a decimal separator mismatch can still parse silently to a wrong number, because the other separator is read as a thousands separator (for example "1.5" becoming 15). That is not fixed here and is probably still worth a look separately. Tests should cover, for each type, valid text, garbage text, empty text, an out-of-range value such as a negative for uint, and a null element, confirming that defValue comes back in every failure case.